The pb1 channel agent does not handle failed web requests or unusual role names well. If the signing request before a payment fails, it still builds and opens a payment URL with an empty signature. If the login request during initialize fails, it still tries to parse an empty response, which probably crashes. When a role name or chat message contains spaces, "&", non-ASCII text or similar characters, the chat and level-up reports send broken URLs. Failed requests should be logged and stop cleanly, and every report should reach the server with the name and message intact.

Pay first calls UtilU3d.RequestGet on the make_sign endpoint. Its callback gets a success flag `b` and the response text `sign`, but it ignores the flag. It always formats PayUrl, logs it and goes on. On a failed request the sign is empty, so the user gets sent to an order page that cannot work. The initialize callback has the same gap. It calls ChannelHelper.SetIsPlat, then passes `content` straight to JsonConvert.DeserializeObject. With empty content that most likely gives a null ChannelAgentpb1LoginData, and the code that reads it afterwards will probably throw.

For both callbacks I add an early return when `!b` or the string is null or empty, and log it with UnityEngine.Debug.LogError so the failure shows up in logs. In initialize, SetIsPlat stays above the check. It depends only on `source`, not on the response, so it should still run when the request fails. I keep the existing `sign ?? string.Empty` inside the escape call. After the guard it is redundant, but it does no harm.

The chat report and the level-up report pass userInfo.RoleName, and for chat also contentUTF8, straight into string.Format on the URL templates. Any reserved character in them changes how the query string is parsed, and non-ASCII names depend on how the HTTP layer happens to encode them. I wrap these values in Uri.EscapeDataString with a `?? string.Empty` fallback, because EscapeDataString throws on null. The other fields are ids, levels, the chat type and a floored time, so I leave them alone.

The MD5 inputs stay raw. The hash strings are built from the unescaped RoleName and contentUTF8. The server most likely decodes the query before it checks the hash, so escaping the hash input too would break that match. What ToUtf8 returns still needs a look. If it already percent-encodes, escaping it again would double-encode the chat content and I would need to adjust it. The Pay URL already escapes `sign`. Its other values are ids, initAction, the amount and the order id, so I make no change there.

Tests should check the following. When the sign request fails, Pay logs an error and builds no PayUrl. When the login request fails, initialize logs and returns without throwing, and SetIsPlat is still called. A role name with spaces, "&", "=" and Chinese characters comes out percent-encoded in both report URLs, while the MD5 is still computed over the raw values. A null RoleName produces an empty parameter instead of an exception.